The section editor reads "key = value" lines in several places, each with its own copy of the split-and-trim logic, and they have started to drift apart. Saving an edited item or route decides between replacing and appending by looking for the key text anywhere in the section. The route preview picks its line style by searching the marker caption for "walk" or "_deb". Selecting an item looks its value up only among position-valued lines. I want one consistent reading of a section's key/value lines, with edits always landing on the right key and the correct preview style. The file's save and parse behaviour should otherwise stay the same.

Right now get_val, get_items and get_score each split gapa[i] on "\r\n", find the first "=" with InStr, and trim the right part themselves, with get_val and get_items trimming the left part too. get_val returns the first matching key's trimmed value. get_items keeps lines whose value has at least two space-separated parts, no comma, and a first part that parses as an invariant double. get_score counts lines with a non-empty value. The three loops are the same parse written three times. I want a single iterator over a section that yields { key, value } pairs, with the three callers built on top of it. get_val becomes a first-match search, get_items a Where filter, and get_score a Count. Each one's result should be unchanged, because the key and value are trimmed exactly as they are today.

The save path has the more serious problem. It builds s2 as marker_.Text plus the new value, then tests InStr(gapa[curgap], marker_.Text) > 0 over the whole section text. A key whose text appears inside another line would send the update to replace_line instead of appending. Whether replace_line then touches the right line still needs a look. The point-delete path calls replace_line with sp[0] + " =", which is a slightly different pattern again. I want both paths to go through one call that sets a key to a value: set_key(marker_.Text, value) and set_key(sp[0] + " = ", joined points). s2 then becomes just the value, without the marker prefix. Both callers currently call set_sav(true) themselves. I'll drop those calls, on the understanding that setting a key marks the profile dirty. I need to confirm set_key does that, and that it appends with the same chk_crlf handling when the key is missing. Both paths now pass the key with a trailing " = ", so set_key has to match on the parsed key and not on raw substrings.

The route preview guesses its type from the caption. A "walk" substring gives 2, and a "_deb" substring gives 1, and since that test runs second it wins if both match. Everything else gives 0. rtkey already lists the route keys, and seltxt holds the selected one, so Array.IndexOf(rtkey, seltxt) gives the type straight from the key's position. That depends on rtkey's order matching what plot_tmp expects for 0, 1 and 2, which I should check. It also depends on seltxt always being in rtkey while draw_route is set. If it were not, IndexOf would return -1, and the byte cast would hand plot_tmp 255.

When a non-route item is selected, sel_item currently gets a value by scanning get_items and keeping the last match. That ignores any key whose value is not a position, and if the key appears twice it takes the last occurrence. Using get_val(curgap, key) covers every key but returns the first occurrence. With duplicate keys that is a behaviour change. I accept it, because get_val is what the rest of the code already treats as the value of a key.

The gate listing lowercases slot_name(i) and later calls slot_name(i) again for the display text. I'll call it once, keep the original casing for display, and lowercase only for the "gate " and "parking " tests.

Tests should pin several things. get_items must return the same pairs as before for a section that mixes positions, comma values and plain values. get_score must count only non-empty values. get_val must return "" for a missing key. Saving an existing key must replace its line in place, and saving a new key must append it exactly once, even when its name is a substring of another key. Deleting a route point must rewrite only that key. Each route key must plot with the type given by its rtkey index.